The test project mixes three naming schemes. Some files use the namespace vc_tests.Kernel and others use VcTests.Imaging, neither of which matches the product's CALTADEX.* namespaces. Test methods are PascalCase with underscores, and shared helpers are PascalCase (Img.Tiff, TiffTests.Cal), while code such as ImageLibJobTests.tiff is camelCase. The result is hard to navigate and inconsistent. The test code should sit under CALTADEX.Tests.* and use one lowerCamelCase convention for methods and helpers. Every test should still compile and run with unchanged behaviour.

The kernel test class lives in vc_tests.Kernel and imports VcTests.Imaging to reach shared helpers such as Img and TiffTests. Its test methods have names like ReadWrite_KeepsPixelsAndCalibrationTag and Nipl_GeometryAndInvert, and it calls Img.Tiff and TiffTests.Cal. The imaging test files next to it already use camelCase for some members. ImageLibJobTests.tiff and fuji are examples, and the imports and calls follow the library's own lowercase style (ImageIO.read, HistogramAnalysis.autoLevels). So the inconsistency is inside the test code itself, and the namespaces do not line up with the CALTADEX roots used everywhere else.

My plan is to rename rather than wrap or alias. I could keep VcTests.Imaging and add a using alias in the kernel file, but that would leave two conventions in place. I will move the imaging files to CALTADEX.Tests.Imaging and the kernel file to CALTADEX.Tests.Kernel. In the kernel file that means the namespace line and the using for the imaging helpers. Test method names become lowerCamelCase with the underscores folded in: readWriteKeepsPixelsAndCalibrationTag, write16BitIsLittleEndianTagsSurviveOutsideReadsZero, histogramReduceAndEmpty, autoLevelsEdges, labScanTooFewPoints, and the rest in the same way. xUnit discovers tests by attribute, not by name, so the lowercase names cost nothing at runtime. The Theory and InlineData parameters stay exactly as they are.

The helper renames have to happen in every file that uses them. TiffTests.Cal becomes cal, and Img.Tiff, Img.Dir, Img.Pixels and Img.Value become tiff, dir, pixels and value. The Img class itself is in a file I have not opened yet. I need to rename its members there and then search every caller across the test project, because one missed call site is a compile error, not a silent failure. The imaging files also mix tab indentation with the rest of the project, so I will normalise them to spaces while I am touching them. That change is whitespace only.

I have to watch for collisions. TiffTests will now have a static method cal, and some test bodies probably declare a local called cal. In the kernel file, readWriteKeepsPixelsAndCalibrationTag does exactly that with var cal = TiffTests.cal(...), but it qualifies the class, so it still resolves. Inside TiffTests, a call written as plain cal(256) must not sit in a scope that also has a local named cal. I also need to make sure that renaming Img.Tiff to tiff does not clash with ImageLibJobTests.tiff. They are on different classes and always called qualified, so they should be fine.

Something else probably depends on the old namespace strings: test filters in build scripts or CI configuration that select tests by fully qualified name, such as vc_tests.Kernel or VcTests.Imaging. Those need a look and an update if they exist. Any InternalsVisibleTo entry is keyed on the assembly name, not the namespace, so it should be unaffected unless the assembly name also changes.

No test logic changes, so no new test is needed. The check is that the project builds and that discovery finds the same number of tests as before, each passing under its new name. That includes the Theory cases for 8 and 16 bits, the autoLevels edge rows, and the MemberData-driven curve types.